The PgSqlParser partial-class file for conflictTarget has no namespace, so its part of PgSqlParser sits in the global namespace instead of with the other PostgreSQL parser pieces. The file also carries many using directives it does not need. We want the parser declared consistently under Devart.SytaTor.LanguageService.PgSql, with only the imports it actually uses.

Right now this file declares `public partial class PgSqlParser : PgSqlParserBase` with no namespace at all. Because partial declarations only merge within the same namespace, this piece would become a separate global PgSqlParser if the rest of the class is declared under Devart.SytaTor.LanguageService.PgSql. The sibling parser files (RedShiftPlParser, RedShiftSqlParser, PlPgSqlParser) are being moved into Devart.SytaTor.LanguageService.PgSql, some of them from Devart.SytaTor.LanguageService.PostgreSql. So this file should follow. I'll use a file-scoped namespace declaration, because that avoids re-indenting the whole generated method body, and several sibling files use the same form.

The file also pulls in many namespaces it probably doesn't use, such as SqlFormatting, Data.PostgreSql, the Workspace and Common namespaces, and aliases like tokenData and SqlContextObject. I'll keep Antlr.Runtime, the IToken alias, Devart.SytaTor, Devart.Shell, DeclarationRepository, LanguageService.PgSql, SqlComplete and LanguageService. Before dropping each alias I still need to confirm that nothing in conflictTarget references it. The test is simply that the project builds with a single merged PgSqlParser, and that the conflictTarget rule still parses ON CONFLICT targets as it did before.